The annotation test fixture rewrites the survey server's sample data file on disk before the server starts, then writes it back. That is fragile and ties the tests to one build path. The annotation tests should run against the sample data as it is.

Today `AnnotationServer` computes `original` in a field initializer, which runs before the `SurveyServerFixture` base constructor. `Edit()` finds data.json through a fixed relative path into SurveyServer/Debug/net48. It parses the file and gives every asset bundle an `AnnotationCrsConversion` that lists its `NativeCrsId`, then saves it. The base fixture then starts the server on that edited file, and the constructor body writes the original text back. This only works because of that initializer order. It breaks under any other build configuration. If the process dies between the edit and the restore, the shared data file stays changed for every other fixture. The models' meta probably should carry the conversion in the sample data itself, so that no test has to patch it. That needs checking before I drop the edit.

I keep `AnnotationServer` as an empty subclass because these tests change the server's data and need a server of their own. The comment should say only that. A test should show the annotation tests still pass without the edit, and that data.json is never touched during the run.